The SMTP tool misbehaves when several mail sessions run at the same time. Two sessions that save a message in the same second often get the same file name, so one message can overwrite the other. Debug logging from parallel sessions can interleave or fail on the shared log file, and the in-memory log can drift from the file. Separately, address extraction breaks when a ">" appears before the "<". All three should work reliably.

Today `getFileName` builds a fresh `Random` on every call. Generators created within the same clock tick are seeded alike, so two sessions asking for a name in the same second very likely get the same three-digit suffix and the same name. I'll keep one static `Random` and share it. `Random` is not thread-safe, so each `Next(100, 999)` call runs under a lock on that instance. The bounds stay as they are. This doesn't rule out collisions, since there are only 899 suffixes per second, but it stops the systematic ones. The debug path opens `debug.log` in append mode with no coordination, closes it by hand so an exception can leak the handle, and then does `debugInfo += outText`, which is a racy read-modify-write. I'll put the file write and the in-memory append together under one static lock object. The writer goes in a `using` block. `debugInfo` is still appended only after a successful write, and now both steps happen as one unit.

In `extractEmail`, the search for ">" starts at index 0, so a stray ">" earlier in the string gives a closing position before the opening one. Starting the search at `firstPos + 1` fixes that. When "<" is missing, `firstPos` is -1 and the search starts at 0, and the existing null return still covers it. Tests should cover a string like "a>b <x@y>" and a missing "<". They should also check that names generated in a tight loop across threads are not all identical.